The method that reads numbered argument values from a user control's dynamic properties is misspelled as `GetIserControlArgDynamicPropertyValue` on `DynamicLabelBase`. The typo makes it hard to find and jars next to `GetUserControlDynamicPropertyValue`. It should be spelled `GetUserControlArgDynamicPropertyValue` in both overloads and at every call site.

Today `DynamicLabelBase` has two overloads with the misspelled "Iser". One takes a `UserControl` and a `tagName`. It reads `GetUserControlDynamicPropertyValue(c)`, keeps the keys that start with the tag name (case-insensitive), and orders them by key. The other takes only the control and forwards with "sql". The sibling method already uses "UserControl", so the typo is purely cosmetic. Because it is public, though, it leaks into every caller. I considered adding a correctly named method and keeping the old one as an obsolete wrapper. This is an internal label library, and every caller is probably in this solution, so a plain rename is cleaner.

I am renaming both overloads and the internal forwarding call. The callers that need updating are the Sql paths that use the one-argument overload, the "where" lookups, and the derived "topwhere" call. I still need to check the whole project, including any views or other assemblies, for leftover references. Behaviour does not change, so a successful build plus an existing test of placeholder substitution is enough.